A relay device cannot be presented at the host as a paired binary sensor. It should be possible to pair one, optionally with its own on and off texts, which default to "On" and "Off" and appear among the sensor's live texts.

The paired binary sensor keeps a list of live texts, an onApplied hook and a _DEVICE() accessor returning Rel_Device, but it offers no way to be built from a SOLNOTECRelayDevice. The device-level work already sits in CPLLCSDKDeviceRelay: it takes the on and off texts, falls back to "On" and "Off", and handles links, actions and the changed event. What is missing is a constructor that wires a relay into this paired class. It should pass the relay to _DEVICE(sensor), which probably stores it as Rel_Device, and hand a new CPLLCSDKDeviceRelay to _SENSOR.

For the category I follow the pattern in CPLLCSDKPairedSensor: "Sensor" when platform.useNativeSensors is set, otherwise cExtension. The live texts repeat the relay's fallbacks so that null arguments still show "On" and "Off", with keys textOn and textOff matching the names Link registers. CPLLCSDKDeviceRelay takes an ICPLLCOwner, so I still need to check that this class satisfies it. A test should cover three things. Null texts should give "On" and "Off" in the live texts. Given texts should pass through. The category should follow useNativeSensors.